The helpers on YXPage for adding objects to the top and bottom bars take optional parent and "only one" arguments. They also route through a private helper that can put the prefab under an arbitrary parent or hand back an existing clone with the same name. In practice pages only ever place bar children directly on the bar, and callers like OrgCourseDetail2 end up passing the defaults explicitly everywhere. Simplify these helpers so a page just names the prefab path and gets a fresh instance on the matching bar. Keep every existing page working.

Today AddTopBarChild and AddBottomBarChild on YXPage accept a path plus an optional parent GameObject and an onlyOne flag, and both call into AddBarChild. That helper chooses a container, which is the given parent or the bar's own transform. When onlyOne is true it looks for a child named after the prefab with "(Clone)" and returns it. Otherwise it adds through NGUITools.AddChild under the parent, or through the bar's AddChild. In OrgCourseDetail2 every call passes null and false. With those arguments the helper always ends up calling bar.AddChild(child), so the extra parameters buy nothing there and only add noise.

My plan is to drop both optional parameters and the private helper. Each method becomes a direct call on pageRoot.GetYXTopbarScript() or GetYXBottombarScript() with the loaded prefab. I prefer this to keeping the parameters and ignoring them, because dead options invite misuse. Keeping the dedupe lookup would also preserve a name-based Find that depends on Unity's clone naming. The comment on AddTopBarChild shrinks to match.

Removing the parameters breaks any caller that passes them. So every call site across the project, not just this page, still needs a look. Any place that passes a non-null parent or onlyOne = true would lose its behaviour and needs its own handling before this goes in. In OrgCourseDetail2 I update the back button, collection, title, share and bottom OrgDetailsBottom calls to the single-argument form. Their behaviour is unchanged because the old path with null/false already went through the bar's AddChild. A test, or a manual check, should confirm that opening the course detail page still yields one back button, one title with the right text for each branch, and the share and collection buttons. It should also confirm that the bottom bar component still receives its data and anchors as before.